When the client build is newer than the server version, dragging a card onto the book in the options/book menu should not start the prologue. Instead the update dialog should appear, the card should stay attached, and no open-book analytics event should fire. This behaviour needs a regression test.

The existing tests in this class drag the book card onto the book slot and check that it either opens the prologue or stays put. The closest one checks that the card returns to its start position and that "fuf.prologue_0.open_book" is not recorded. No test covers a version mismatch where the client is ahead. In that case SFSAPIUtils.VersionStatus should report ClientVersionNewer, and the book should refuse to start anything and show the update dialog. Whether the menu code already handles this still needs a look. The test will tell me, since only this test file changes.

I'll follow the pattern of the other tests. I set server.ClientVersion to "0.0.1" before StartGame so the client counts as newer, then assert the VersionStatus first so a broken setup fails clearly. I wait the same 220 frames for the book intro, drag with Input.Drag from the card to book.Book.Slot, and let 30 frames pass. The test then pins down three things: the dialog in MainMenuManager.Instance.dialogs[1] is active, no open_book named event is logged, and the card stays attached to the book.